The main window only lets me create or open a database and manage installations and surveys. Many everyday jobs cannot be reached from it. I cannot import a survey file from any of the supported instruments (CSV, DDM, GTilt, Geokon, Incli2 survey or .sit site, RST, SisGeo). I cannot print, preview or save whatever child window is active. I cannot open a boring log, run the classic depth correction, or create, open or apply reports and templates. These should all be reachable from the main menus, and only once a database is open.

Right now the main form enables only `mnuInstallation` and `mnuSurvey` when `DigiDB` is not null. Its handlers cover deleting an installation and adding, editing or deleting surveys, and nothing else. The importers, the printable child windows, the boring log form, the classic correction dialog and the report forms probably all exist already, but nothing in this window opens them. So most of this work is wiring: menu items in the designer file, and handlers here that pick the current installation or survey and pass it on. The new Report menu and the Import item need the same database-open check as the other menus, so I set their `Enabled` flag in the same place.

Import is the part with real logic, so I keep it in a public static `ImportFile(db, fileName, filterIndex, inst)` that a test can call without a dialog. The filter string has one entry per importer, and `FilterIndex` is 1-based, so the switch has to follow the filter order exactly. Geokon and plain CSV both use *.csv, and only the index tells them apart. Incli2 and SisGeo files hold a single survey, so when an installation is selected they get that installation and are added with `AddSurvey`. An Incli2 .sit file describes a whole site, so it always takes the path that builds its own installation. That path uses `AddInclinometerWithData`, which per the doc comment joins an existing installation with the same site and name. Failures come back as null, since the importer has already told the user why, and the handler does not show a second message.

After an import I refresh the installation grid and then select the imported installation so the user sees the result. A refresh rebuilds the rows, so I cannot keep a reference to a row. Instead I search the rows by the bound `InstID` and set `CurrentCell` to the Site column. When no installation is selected, `CurrentInstID` is negative and I pass null, so the import makes a new installation.

Print, preview, save and save-as go to `ActiveMdiChild` through `IPrintable`. I prefer that to checking for each form type, because any printable child then works and anything else is ignored. Printing needs `PrinterSettings`, so this file needs `System.Drawing.Printing`. The boring log and the report forms need the installation with its surveys loaded, so they use `GetInclinometerWithData`, while the import only needs `GetInclinometer`. The classic correction is modal and changes survey data, so I refresh the survey list only when it returns OK.

For a new report, the installation must be set before the template, because the plots are built from its surveys. I put that order in a static `NewReport` so it is fixed in one place and can be tested. The plot types come from the `Plot.Type` enum. I show them with underscores turned into spaces and convert the reply back before `Enum.Parse`. An empty reply means the user cancelled. Opening a report and applying a template share one list form, told apart by a flag.

Tests should pin down the mapping from filter index to importer. They should cover the choice between adding a survey to an installation and making a new one: .sit files, the other five formats, and a null installation should all make a new installation. They should check that null is returned when the importer fails. They should also check that `NewReport` produces a report that has both the installation and the chosen plot type set.